The test fixtures for the pump/valve cluster driver hard-code the instrument IP address 10.1.1.7. That is in a private network range that could belong to a real device on someone's lab or office network. Test data should never suggest or risk pointing at a real instrument. Please change the fixtures in JobTests and RuleTests to a loopback address. Keep the distinctive last octet so the assertions can still tell the value apart. The assertions that check the address should expect the new value, and the tests should keep passing with the same coverage.

The `ClusterPsi` constant in JobTests builds a `PumpValveClusterConfig` XML string whose `ConnectionInfo` carries `IPAddress` 10.1.1.7. Two later places assert that this address passes through unchanged. One check walks `config.SubModuleDescriptions` and requires every module's `ConnectionInfo` to report `SharedPort`, `Type` "TCPIP", and `Address` equal to that string. Another parses the generated settings XML and reads `ConnectionInfo/IPAddress` via `V`. The `Pump` constant in RuleTests embeds the same address inside a `PumpConfig`.

The tests only care that the address entered is the address that comes out. A routable private address adds nothing and could be mistaken for a real instrument's address. I'll use 127.0.0.7. It is loopback, so it can never leave the machine, and it keeps the trailing 7, so the value is still easy to spot and unlikely to match a default.

I'm not rewriting the tests to generate the address or share one constant across files. This is a value swap, and keeping the literal inline keeps each fixture readable on its own. The one risk is a missed spot. The fixture string and the assertions must agree, or the checks fail even though the code being tested is fine. So every 10.1.1.7 literal in JobTests and RuleTests has to move together. That covers the `ClusterPsi` string, the `Assert.All` over submodules, the `ConnectionInfo/IPAddress` equality, and the RuleTests `Pump` constant. The settings test that reads `IPAddress` may take its input from RuleTests' `Pump` rather than from `ClusterPsi`, so both must change.

Afterwards the tests should pin down the same behaviour as before. The IP from the cluster config reaches each submodule's `ConnectionInfo.Address` unchanged, alongside `SharedPort` and the "TCPIP" type. The generated settings XML carries that same address under `ConnectionInfo/IPAddress`. No production code changes. I should also search the test projects for any other use of the old literal so nothing depends on it by accident.